The ball colour progression is off by one. With startingBalls and numBallsToIncrease both at 15, the first colour change happens at the 17th ball, not the 16th. Every colour should last exactly numBallsToIncrease balls, and the opening colour should cover exactly startingBalls balls, so progression matches the settings.

Right now a reset sphere gets material index 0 unless count is greater than startingBalls. Past that point the index is 1 plus the floor of (count - startingBalls) / numBallsToIncrease, wrapped by ballMaterials.Count. Because the test is strict, count equal to startingBalls still gets index 0. So material 0 covers startingBalls+1 counts (0..15 with 15), while material 1 covers only 16..29, which is one short of numBallsToIncrease. The formula in the branch already assumes the band begins at count == startingBalls, since that count gives (0/15)+1 = 1. The real fault is the comparison, not the arithmetic.

The fix is to change the guard to count >= startingBalls. That leaves the formula alone, and each band becomes exactly numBallsToIncrease wide: 0..14, 15..29, 30..44 and so on. I also update the comment to describe this. One edge case: when startingBalls is 0, the very first ball now gets index 1. That still needs a look. A test should pin index 0 at count 14, index 1 at counts 15 and 29, index 2 at 30, and the wraparound at ballMaterials.Count.